Several things in the scene list of the live room misbehave. After choosing Blank or Copy from the add-scene menu, the menu closes and never opens again, so a second scene cannot be added that way. Hovering over the selected on-demand scene row never reveals its config button, so the selected page's settings cannot be reached. Selecting a scene with the pointer replaces the AI presenter with a fresh copy, while the other selection path updates the shared presenter. The menu should reopen, the config button should appear, and both paths should treat the presenter the same way.

The add menu, LiveMLLAMenu, is hidden by setting its display to None when a choice is made. Nothing ever sets it back to Flex, so after the first Blank or Copy the menu stays gone. In Init I will register a MouseEnterEvent on the menu's parent, which is the add button, and have that handler show the menu again. Registering it once in Init, next to the Copy and Blank label handlers, avoids stacking handlers. In the copy handler I will close the menu by looking from the clicked label's parent for LiveMLLRMMenu, instead of doing the global rootView lookup for LiveMLLAMenu. That lookup is relative to the click, and I need to check which element it actually finds when Copy is clicked inside the add menu.

In the pointer selection handler, when aihumanUnit is not null, the code replaces it with UnitSrv.getUnit(aihumanId).clone() before setting the hierarchy and relate_unit_id. The other selection path updates the shared presenter in place and only has a comment explaining the difference. Because of the clone, the two paths leave the presenter in different states. I will drop the clone so both paths set attr.hierarchy and relate_unit_id on the same object, and I will update that comment to match. The null check stays as it is, so a room without a presenter is still skipped. SetSiblingIndex will now receive the shared object. I should confirm that nothing relied on getting a detached copy there.

onDemandSceneMouseEnter currently finds the row's active main element (LiveMLLRMain with live-scene-row-active) and then does nothing with it. The config edits the selected page, so the button should appear only on the active row. I will show LiveMLLRConfig only when that query finds something. Inactive rows get nothing. The doc comment will say that leaving the row hides the button again. I still need to check that onDemandSceneMouseLeave really sets it back to None, because otherwise the button would stay visible.

Tests should check these behaviours. After clicking Blank, the list should grow and the add menu should be hidden. Moving the pointer onto its button should show the menu again. Copy should work a second time. Hovering the active on-demand row should show its config button, while hovering an inactive row should not, and leaving a row should hide the button. Selecting scenes either by pointer or by the other path should leave the presenter with that scene's hierarchy and relate_unit_id.